The text-entry pop-up, like the other pop-ups (info, error, event), has to build cleanly against the current UI helper library so the example and its new headless test suite can open and drive these windows. Right now the Accept and Cancel buttons' label and tooltip arguments do not resolve to getters for the pop-up type. The buttons should keep the same text, tooltips and actions.

The text-entry pop-up builds a two-column table and adds two SubjectiveButton<PopText> entries, Accept and Cancel. Each gets its label and tooltip from M.m(...), passing a localized string or a ToolTip. Nothing in a string or ToolTip argument tells the compiler which subject type to use, so the generic parameter of M.m cannot be inferred. The call also probably clashes with plain, non-generic M.m overloads; the error pop-up now uses one of those with StringDisplay in place of StringDisplay.Quick. So the button does not get the getter type it expects.

The smallest fix is to write M.m<PopText>(...) for both the label and the tooltip of both buttons. I would rather do that than add casts or change the overloads in the helper, because the same edit fits PopInfo, PopError and EventText and keeps the helper unchanged. The delegates calling I.Accept() and I.Cancel() stay as they are. A test should open the pop-up, check that the localized "Accept" and "Cancel" labels are drawn, and check that clicking each one calls the matching method.